The licence manager for the exchange program reaches the app's settings and server connection through unclear single-letter members of the app class. It also imports Microsoft.VisualBasic, although the reason message it reports comes from the program's own localized strings. The code is hard to read and depends on a namespace it should not need. It should use the app's descriptively named settings helper and API server, and the program's localization namespace, with licence behaviour unchanged.

Right now the constructor takes `Application.Current as App`. It reads the online activation settings through `app.d.Settings.Value`. If `OnlineActivation` is null, it first creates a new `OnlineActivationSettings`, then passes it to `AddOnlineActivation`. Later, the state mapping reads the server user through `app.f?.UserInfo`. When the state is `Licensed`, the converter username is written to `app.d.Settings.Value.Converter.Username`. The names `d` and `f` say nothing about what they hold. The file also imports `Microsoft.VisualBasic`, but the only `Strings` it needs is the one with `LicenseFileIsActivatedWithAnotherServerUser`, which is the program's own resource.

I will point every access at the app's `AppHelper` and `ApiServer` members. I will also swap the VisualBasic import for `PelvaNorExchange.Localization`, so `Strings` resolves to the localized resource only. I could alias the import or fully qualify `Strings` instead, but dropping a namespace the file doesn't otherwise need is cleaner. The app class probably has to expose these names, and every other caller of `d` and `f` in the project still needs a look and an update.

Behaviour must stay the same. The null check that creates `OnlineActivation` stays. Both null-conditional reads of `UserInfo` stay, so a missing API server still skips the customer-number comparison. A test should cover three things. First, construction with null `OnlineActivation` settings yields a non-null object handed to the activator. Second, when a server user is present and the numbers differ, the state and reason message are the same as today. Third, a non-empty email is still stored as the converter username.